The library does not compile when built for older .NET targets, because the response parser uses an HTTP status enum member those frameworks lack. It needs to build there while still treating 429 responses, like 408 and 5xx, as uncertain rather than rejected.

The parser classifies a 4xx status as Rejected unless it is 408 or 429, which stay Uncertain because the request may already have been processed. The 429 check compares statusCode against HttpStatusCode.TooManyRequests. That member probably exists only in newer runtimes, so older target frameworks fail to compile. Elsewhere in the project the email normalizer has the same kind of problem with MailAddress.TryCreate. It is being changed to construct a MailAddress and catch FormatException, so this is one step in making the project build across frameworks.

The smallest fix that keeps behaviour identical is to compare against (HttpStatusCode)429. The numeric cast works on every target, and the comment already documents the intent. I considered comparing the int status against 429 instead, but I'm keeping the cast so the condition still reads in the same style as the RequestTimeout check beside it. A test should check that 429 and 408 give Uncertain, that other 4xx codes such as 400 give Rejected, and that 5xx gives Uncertain.